The SMS send page no longer builds: it uses action-bar button type values, such as the dedicated SMS-send value, that the shared action bar no longer defines. It also imports namespaces that are not available. The page should compile again and behave exactly as before, with a send button that triggers sendSms and a cancel button.

On first load the page adds a send button labelled with the "VeliyeOzelMesajGonderme_mn_SMSGonder" resource, then a Cancel button. The click handler switches on e.Button.Type and calls sendSms() when the send type comes in. The problem is that ActionBarButtonType apparently dropped its page-specific members. The sibling SMS pages are being moved off Send, Custom and the Turkish-named values and onto the generic Custom1, Back and Save, so SendSMS is probably gone as well. The usings for CyteTra.GNL.Business.Security and CyteTra.GNL.Web.wssms also look unresolved or unused, so I will drop them. I should confirm nothing else in this file needs them.

I will use Custom1 for the send button, as most of the other SMS pages do. Nothing on this page competes for that slot, so that is the obvious choice. Adding a new enum member would only reintroduce the per-page sprawl. The button registration and the switch case both have to change together, or the click will fall through and do nothing. I will leave a short comment recording the old name. A check should confirm that clicking the labelled send button still reaches sendSms and that Cancel is unchanged.